Splitting text loses content in two cases. When a splitter set has no single-character splitter, the generated pattern does not capture the text between delimiters. SplitCapital drops lowercase runs that are not preceded by an uppercase letter, such as the "camel" in "camelCase". Both should keep all of the input's text.

The pattern builder joins a delimiter part and a values part into "(?<delim>...)|(?<value>(...)+)". The value character class appears to come from the single-character splitters, as the comment's example "[^\.]" for '.' suggests. When `_splitters` has no entry under key 1, which probably means no one-character splitters, that class is never added. The value group then has nothing real to consume, and the text between multi-character delimiters is probably lost. My fix is to append "[\s\S]" in that case so any character can be a value. Whatever the builder adds for longer splitters (probably lookaheads) still needs checking, so that a value cannot run greedily across a delimiter.

SplitCapital's pattern only matches lowercase letters after uppercase ones, so a leading or standalone lowercase run never matches. I'll add a trailing "\p{Ll}+" alternative. It comes last, so capitalised words still win. Tests should cover "camelCase" → "camel","Case", and a multi-character-only splitter set keeping its values.